The engine and policy code still calls its argument guards through the old ST.Core namespace. The shared core library now lives under MELRERO.Core, alongside the rest of the codebase. These calls should point at the current namespace so the projects build and read consistently.

The AssetScanCommand constructor checks its inputs with fully qualified calls to ST.Core.Argument. It uses NotNull for commonScanOptions and categoryIds, and NotNullOrEmpty for description and assetInventoryDpd. The enclosing namespace is MELRERO.Engines.Client, and sibling code such as Policy, Operation, EngineInfo, Capability and PasswordAdapter uses the same ST.Core prefix. The core helpers are being moved under MELRERO.Core, so every one of these qualified references has to follow.

I keep the fully qualified form and only change the prefix. I don't add a using directive, because a short Argument name could collide with other types. The new prefix is the only change. The same guard methods, the same argument names and the same order of checks stay, so the exceptions thrown should not change. PasswordAdapter also needs its using lines for Core and Core.Security updated. After that I should search the whole solution for any remaining ST.Core references. A test should confirm that a null or empty description or assetInventoryDpd still raises the same exception with the same parameter name.